In the Pipe editor, Clear field resets every tile's type to 0 in the level data, but the field and the editor's buttons do not pick this up. Play stays enabled, and the field still acts as if the old pipes were there. After clearing, the board should be empty, Play should be off, and mixing should report that at least two sources are needed.

The clear handler loops over Model.Level.LstPuzzleElements. For each one it sets Type to 0 and calls SetChanged on the element. It then sets IsLevelHaveSolution to false and resets EmptyElementPos and EmptyElementFinalPos to default. The problem is probably that FieldController.Instance.LstPuzzlesElements holds tile views whose Model references are not the level's current element objects, so SetChanged on the level's elements never reaches those views. The editor model itself is never marked changed either, so the view that decides whether BtnPlay is interactable is not refreshed. The existing comment already relies on the two lists having the same length and order.

My fix stays inside this handler. I reassign each field tile's Model to the matching level element, and I call Model.SetChanged once after the solution flag and gap are reset. I prefer this to rebuilding the whole field here. The test should click Clear field after a successful mix, then check that BtnPlay is not interactable and that mixing again shows "Need at least two source in field".